The basic chunk set only has yards and plain rooms, so no level has an arena or a mayor's office. The Athlete's fight sign-up and the Clerk's run-for-office have no event trigger floors to act on. Levels should include both kinds of room, and the level tests should hold for any room-type chunk, not just "Room".

The level test now treats only a chunk named "Room" as walled and floored. Every other chunk it assumes is a yard. The loaded-level test expects one item per Yard and Room chunk and two agents per chunk plus the player. Once the arena and mayor's office rooms exist, both assumptions break. Those rooms are built with the same Room helper, so the wall/floor check should apply to anything that isn't "Yard". I'm switching the condition to chunk.name != "Yard" rather than listing every room name, so later room kinds don't need another edit.

For the counts, the item assertion becomes one per level chunk, and the agent count becomes the player plus one per chunk plus one more per Yard and Room chunk. These formulas come from reasoning about what each prefab spawns, so they probably need rechecking against the spawner records: the arena has one agent, the office one. The new run-events test should pin down the fight sign-up state and the election trigger types.